Some local variable names in the Photon multiplayer menu class are confusing. In the master-client lobby setup, the variable holding the "start in 1 minute" button is called `buttonmin`, even though its sibling is `button5min`. In `SetCustomProperties`, the player property hashtable is called `TheProperty`, which breaks local naming style and suggests a single property. I want clear, consistent names so the code is easier to read. Behaviour must not change.

When the local player is master client, the lobby setup instantiates two prefabs, "StartIn5MinButton" and "StartIn1MinButton". It parents both to `roomWaintingPanel` and adds both to `lobbyCreatedObjects`. The first goes into `button5min` and the second into `buttonmin`. That second name drops the "1", so the pair reads unevenly and a reader could take it for a generic minute button. Renaming it to `button1min` matches the prefab name and its sibling. Separately, `SetCustomProperties` builds a Photon Hashtable with the "spawn", "character" and "fitlev" entries and passes it to `player.SetCustomProperties`. The local `TheProperty` is PascalCase, unlike other locals, and is singular although it holds three keys, so I'll call it `properties`.

Both are method-local renames, so nothing outside these two blocks can depend on them. I only need to update each use in its own scope: the SetParent call and the list add for the button, and the SetCustomProperties call for the hashtable. I'm deliberately leaving the misspelled `roomWaintingPanel` field alone. It is probably a field, and it may be serialized or used elsewhere in the class, so renaming it is riskier than this scoped cleanup. No test needs to change. The one thing to confirm is that it still compiles and that both buttons still appear and get cleaned up through `lobbyCreatedObjects`.